The report screens pre-fill their From/To date boxes with the financial year as hard-coded day-first text, "01/04/Y" to "31/03/Y+1". On a machine whose culture is not day-first, these defaults display wrongly or fail to parse. The defaults should follow the user's regional date format.

Today the constructor builds txt_from and txt_to by joining "01/04/" or "31/03/" to PropGetSet.CurrentYear or CurrentYear + 1. That string only means 1 April and 31 March under a dd/MM culture. Other report screens note that the search parses these boxes back with the current culture, for example through Convert.ToDateTime. Under a month-first culture, "01/04" would probably come back as January 4, and "31/03" would fail. I will build real DateTime values for 1 April CurrentYear and 31 March CurrentYear + 1 and format them with ToShortDateString. The text then round-trips through the same culture that parses it. Writing the text with a fixed format string would only move the culture assumption somewhere else.

The same pattern is copied across many report controls, so each one needs the same fix, and the comments that describe day-first text must be updated. A test should run under both en-GB and en-US, parse the default text back with the current culture, and confirm it gives 1 April Y and 31 March Y+1.